The local variable that holds the settings INI reader in the config loader is spelled "settingsIniManger", a typo for "Manager". A list of parameters in the data layer is also named "actions", which is misleading. Both should have accurate names so the code reads clearly and is easy to search.

The config code builds an IniHelper from LThmiRootPath combined with settingPath. It reads DBConnectString from the DataBase section and formats it with the root path. The helper sits in a local called settingsIniManger, which misses the "a" in Manager. Nothing is broken, but the misspelling makes searches for "Manager" miss it and looks careless. I'm renaming it to settingsIniManager at its declaration and its one use in the Read call. Both are inside this method, so nothing outside it needs to change.

In the data access code, the query result is gathered into a List<Parameter> named actions. It holds Parameter models, not actions, so I'm calling it parameters. That touches its declaration, the Add inside the loop and the return. Neither rename alters logic, so existing behaviour should hold. It's enough that the project still compiles and any existing tests still pass.